Pressing Ctrl+C, Ctrl+V or Ctrl+X while typing in a text box or combo box on this form copies or pastes buttons instead of editing text. Ctrl+X also acts like paste, which is wrong. Text clipboard shortcuts should work normally in input fields, and cut should behave like copy for buttons.

Right now the form's key handler catches Ctrl+C and calls CopySelectedButton, and catches Ctrl+V and Ctrl+X together and calls PasteToSelectedButton. Both branches set Handled and SuppressKeyPress. Whatever control has focus, the keystroke is swallowed, so a text box never gets its native copy, cut or paste. Pairing X with paste is a separate mistake: cutting should take the selected button, not overwrite it. I'll move X into the copy branch. Button copy then means copy or cut, and only V pastes.

For the focus problem I'll guard both branches with a check on the focused control. The form's ActiveControl can be a container such as a UserControl or a nested panel host, so I walk down through ContainerControl.ActiveControl until I reach the leaf. Then I test it against TextBoxBase, which covers TextBox, RichTextBox and MaskedTextBox, and against ComboBox. A plain Panel is not a ContainerControl and probably never holds ActiveControl itself, so the walk should still find the real leaf. The earlier shortcut branch above the clipboard checks is left alone. A test should confirm two things. Ctrl+C, Ctrl+X and Ctrl+V in a focused text box still edit text. With a button selected, Ctrl+X copies and does not paste.